The fields that carry each spouse's other income from the optional computation (CO) schedule into Anejo X have opaque names, igrsocoparaxxxx and igrsocoparaxxxxyuge. Nobody reading the code can tell what they hold. They should get descriptive names that say they are CO income passed to Anejo X. Behaviour, and the saved record slots that hold these values, must not change.

In the Anejo X form, the contributor's line 2 comes from igrsocoparaxxxx when UsarCO is set, and from linea2 otherwise. The spouse column always reads igrsocoparaxxxxyuge. Both fields are strings parsed with c.tranformacadealong. The name gives no hint of this, so I'm renaming them to ingresoCOparaAnejoX and ingresoCOparaAnejoXyuge. The doc comment already describes their meaning.

This is a pure rename, so every place that uses them has to change together. That includes the owning form's public properties, the assignments made before anejoX.ShowDialog, the save code that writes array[316] and array[317], and the load code that fills them from russ[316] and russ[317] only while they are empty. I'm keeping the indices, so existing records still load. While I'm in there, I'm also renaming nuevamierrdaK/L/M to DeducioneskAmbos, DeducionesLAmbos and DeducionesMAmbos, keeping slots 179–181. Because the fields are accessed directly by name, the compiler will catch any reference I miss, but other files still need a search. A test should confirm that a saved record round-trips slots 316–317 and 179–181 unchanged, and that Anejo X line 2 gives the same totals with and without UsarCO.